Single-digit scores are displayed with only three digits on the game-over screen and in the play screen's top panel. A score of 5 shows as "005", while 42 shows as "0042" and 250 as "0250". The high score, the recent score and the target score should all always be four digits wide, so 5 reads "0005". That keeps the score displays consistently aligned.

In GameOver_MainCamera, showHighscoreText, showRecentScoreText and showTargetScoreText each pad with an if/else chain. Anything under 100 gets "00" prepended, and anything under 1000 gets "0". The chain never separates single digits from two-digit values, so 0–9 become three characters while 10–99 become four. The comment above the high score branch even admits the output is "at least three digits". The fix is to give values under 10 their own branch that prepends "000", placed ahead of the existing under-100 branch. Then single digits reach four characters, and the later branches behave as before. The comment should state four-digit padding.

A format string such as ToString("D4") would be tidier. I'm keeping the existing branch style so every site reads alike and the change stays small. Play_TopPanel.setTargetScoreView has the same chain and needs the same branch. Other score displays probably do too and still need a look. Negative scores would fall into the new branch and come out oddly, but that was already true of the old under-100 branch. A test should check that 0, 5, 9, 10, 99 and 999 all render as four digits.